ActionManager is cluttered. It casts to UnityEngine.Object before its singleton null checks, and it picks the action BGM with a bare offset of 4. It should read clearly and stay correct if the BGM enum is ever reordered. This is a readability cleanup and must not change behaviour.

The null checks on DataBase.instance and ActionPhaseMng.instatnce go through an explicit (UnityEngine.Object) cast. These singletons are probably MonoBehaviour-derived, so the implicit bool operator on UnityEngine.Object already applies, including its destroyed-object semantics, and the cast only adds noise. That is worth confirming for both types before I drop it. The BGM getter returns (Sound.eBgm)(selectIndex+4), and the comment says music type 0 maps to entry 4. I'm replacing the literal with (int)Sound.eBgm.BGM_ACT_000, which probably has value 4, so the mapping survives enum edits. I'm keeping the offset anchored to an enum member rather than adding a lookup table, because the comment already describes a fixed offset.

The same magic 4 appears in AuditionBGM, so it gets the same treatment. I'll also grep for other (Sound.eBgm)(… + 4) sites. A test should pin selectIndex 0 to BGM_ACT_000 and check that the null-singleton paths still take the defaults.